The ShipStation plugin holds the same ZENDATRALogger dependency under a different field name in each class. The controller uses _ZENDATRALogger, the API client uses _logger, the computation method uses _customLogger with a fnsLogger constructor parameter, and the order export service keeps an alias named _loggerFactory. This is confusing to read. Some of these names also suggest other types, such as nopCommerce's ILogger or a factory. Please give the logger one consistent name everywhere it is injected, with no change in behaviour.

The ShipStation connector controller keeps its file logger in a field called _ZENDATRALogger. It uses that field for debug output in DebugInfo, for the test-data debug prefix, for clearing the log file and for reading the log bytes and file path when downloading. Other classes hold the same ZENDATRALogger under other names. ShipStationApiClient calls it _logger. ShipStationConnectorComputationMethod calls it _customLogger, and also has an ILogger _logger and a constructor parameter named fnsLogger. ShipStationOrderExportService already has _zendatraLogger but also defines a _loggerFactory property that simply returns it. The naming is the whole problem. In the computation method, _logger and _customLogger sit side by side, which makes it easy to send a message to the wrong sink. _loggerFactory suggests a factory that does not exist.

I'm settling on _zendatraLogger because the constructor parameters in the controller and the API client are already named zendatraLogger, and the order export service already uses that field name. Keeping the pascal-case _ZENDATRALogger would not follow the camelCase convention of most of the other private fields. A generic _logger would clash with the ILogger _logger in the computation method. I'll delete the _loggerFactory alias rather than keep it, and point LogToFileAsync at _zendatraLogger directly. In the computation method I'll also rename the fnsLogger parameter, and rename CustomLog to LogDebugMessageAsync so it says what it does.

This is a pure rename. The null checks and debug-flag guards stay exactly as they are. The only risk is a leftover reference to an old name, and the compiler will catch that. I should still search the partial classes of the controller and the export service for any remaining _ZENDATRALogger or _loggerFactory uses. Tests would add little beyond confirming that the build passes and that debug logging, clearing the log and downloading it still work.